In the test scripts, the siege step after the league ends (the held village that is besieged depends on the seed) is written out as a literal command array. That array duplicates the sequence the Siege helper already produces, including its timings. I want that step to use the shared helper as well, so siege timings and their rationale are kept in one place and cannot drift apart.

Siege(place) builds the standard command sequence: a one-second lobby wait (the comment explains this is against the week ending between the temp save and the scene load), a tap on the place, "wait 0.5", a tap on EngageSiege, then "wait 25". The league-end step can't use it because it taps two places. Only Hilltown Hamlet or Luogh Village is besieged, depending on the seed, and a tap on the other does nothing. So that step was written out by hand with identical waits. If someone later tunes the lobby wait, that copy stays as it was.

I'll widen Siege to take params string[] places and emit one tap per place, in the given order, between the leading wait and the 0.5-second wait. The existing single-place calls, such as Siege("Jainesmire"), keep producing exactly the same commands. The two-place call reproduces the old literal sequence, so the scripted behaviour does not change. This is simpler than a separate helper for "try several places". The comment needs a sentence saying that the place whose siege popup opens is the one engaged. The check to keep in mind is that both seeds still defend the besieged village and then take Jainesmire.